The combo box scripts compare booleans against a local variable that is always true before branching. That applies to the touched-icon checks in OnGUI and to the Guiscript.enabled checks in disableSF_txt and disableHD_txt. This adds noise and hides intent. The conditions should read directly, with behaviour unchanged, across every combo box variant.

In ComboBox_BlockModule, OnGUI declares `bool flag = true` and tests `globalvariables.touchedIcon_SF == flag` (and the HD and power flags likewise). If any of them holds, it draws the header with GUI.enabled false so the menu can't open. disableSF_txt and disableHD_txt each repeat the same pattern against `Guiscript.enabled`. Comparing a bool to true is the same as testing the bool itself, so the helper local only obscures the condition. I'll test the fields directly and drop the local. The alternative of keeping a named constant doesn't help, because it carries no meaning.

The same pattern appears in the sibling combo boxes. Some of them use `const bool x = true` instead. I'll clean them all up together so they stay consistent. I should also search the project for remaining `== flag` / `== x` comparisons. Nothing else changes: the Rect, GUI.depth and the disabled RepeatButton path stay as they are. A test only needs to confirm that the header is still drawn disabled whenever any one of the three icon flags is true, and that each disable method still turns Guiscript off when it is enabled.